When the gargoyle is off the ground, its world health bar shows health by fading out: at half health the whole bar is half transparent. That makes a badly hurt gargoyle's bar hard to see. The bar should instead show health as its fill value and stay visible.

Right now, whenever mGargoyleState is not OnGround, the code computes Health / MaxHealth, calls it alpha, and passes it to UIManager.HUDSetWorldHealthAlpha with 0.0f as the third argument. The bar's transparency therefore tracks health, so a bar near death is almost invisible. I am changing what UIManager.HUDSetWorldHealthAlpha does so that its second argument drives the bar's value and its third sets the fade on the bar's images. This call site keeps the same ratio but names it health_percent, and it passes 0.0f for the fade, which I take to mean no fading. The comment has to describe the new behaviour, and the position update right after the call stays where it is.

Because the helper's meaning changes, I still need to check every other caller of HUDSetWorldHealthAlpha, probably including other birds. Any caller that passes a real alpha as the second argument would otherwise start setting a fill value by accident. The ratio still divides by MaxHealth, so a zero MaxHealth would still be a problem. A test should pin down that an airborne gargoyle at half health gets a bar value of 0.5 with fade 0, and that the on-ground path is unaffected.